Arensal can hand out the "Be My Guest" achievement (the one for an empty town) while its villagers are still there. If the town's barrel is gone, so that the level holds only non-object NPCs, the game treats Arensal as empty and grants the achievement at once. That is wrong: the achievement should come only when Arensal holds no NPCs at all, or only objects. The world-travel tests should cover walking into a barrel-less Arensal from the world map and getting no achievement there.

ArensalTownCheck runs on each game tick and walks the NPCs in the level. It tracks two flags. onlyObjects is cleared whenever an NPC's entityTier is not EntityTier.Id.Object. nothing starts out set and is probably cleared only in the else branch, for object NPCs. So a town with villagers but no objects leaves nothing set, and the achievement fires. Without the barrel, Arensal is exactly that case. The fix is to clear nothing in the non-object branch too, so it means "no NPCs at all". I will not rework the loop, because the else branch may do more with objects, and this one line is the least risky change. The condition that reads both flags still needs a look to make sure it means what I think.

To test this without fighting through the woods, the world-travel fixture already builds a shortcut world map in its own assets folder. I will add a Generic level change from world_map to Arensal (Main campaign) at tile 72 35, right beside the shelter at 71 35. That way the existing test can take one more step right and change level. The world map must be saved after the new tile is placed. Then I load Arensal, remove the barrel at 3 7 and save it again under the same id.

The test should confirm that the status reads "at Arensal (14x10, 2 NPCs)", which shows the barrel is gone and the villagers remain. It should then wait twice so the tick check runs, and assert that "Be My Guest" does not appear. Keeping this to the one extra road step keeps the risk of a random encounter low, as the class comment asks. I will also update that comment to mention the Arensal way.